The sentry gun's missiles fly at J3 but never hurt him, because they are treated like J3's own bullets. The sentry should be able to wound J3, and J3's bullets and missiles should still reach the sentry and kill it, without the gun moving from its spot.

The missile prefab is tagged "bullet", and its comment calls it J3's own fire that passes through the way J3's bullets do. The sentry fires these missiles in pairs, so J3 probably takes them for friendly fire and ignores them. I am dropping the tag so the missiles count as hostile and J3 loses health. The other route is to keep the tag and add a sentry case to J3's hit handling, but that keeps a wrong label and spreads the exception around. The sentry itself has a Box collider and no Rigidbody. Collisions probably now need a Rigidbody on one side, so I give it one with useGravity off so it stays where it is placed. The walker in the script tests probably needs the same.

Both missiles of a pair can land in the same frame. The player test's first-hit check therefore has to accept 198 or 199, not exactly 199. The enemy test should turn off the eyeBot and the assault trooper, so that only the sentry can be the cause. After running 60 frames it should assert that J3's health is below 200. It should still check that the sentry dies to bullets.